The Prouting data table keeps the delegates behind its four row events in fields with opaque two-letter names. As a result, the Changing/Changed and Deleting/Deleted handlers are easy to confuse when reading or debugging the event raising code. Each backing field should be named for the event it serves, so a maintainer can tell at a glance which delegate a given override invokes. Subscribers must see no change in behaviour.

Right now ProutingDataTable stores its handlers in xk, xl, xm and xn. The ProutingRowChanging accessors add to and remove from xk, and ProutingRowChanged uses xl. ProutingRowDeleting uses xm and ProutingRowDeleted uses xn. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call base, check their field for null and invoke it with a new ProutingRowChangeEvent. The wiring works. The only problem is that nothing in the names says which field belongs to which event. A slip, such as OnRowDeleting firing the Deleted delegate, would go unnoticed. I am renaming the four fields to proutingRowChangingHandler, proutingRowChangedHandler, proutingRowDeletingHandler and proutingRowDeletedHandler. A comment mapping the letters to events would be the lighter option, but it would leave every use site opaque. Moving to field-like events would mean dropping the Synchronized add/remove accessors and changing their semantics, which is not what I want here.

The fields are private, so the rename stays inside this class. That covers the field declarations, the accessors and the four overrides, some of which sit in another file of this partial class. Other tables in the schema probably follow the same lettered pattern and still need a look. Because both sides move together, each accessor must keep pointing at the same field that its matching override raises. A test should subscribe to all four events and then add, modify and delete a row. It should assert that each handler fires only for its own event, with the right row and DataRowAction.